In the card get popup, the close button and the scroll view should be the components on the popup's root object and mask object themselves. The current lookups may resolve to some other element, so dismissing the popup and scrolling the list can behave unreliably.

Right now `btnClose` comes from `FindElement<Button>(mRoot)` and `mScroll` from `FindElement<ScrollRect>(mMask)`. Both calls pass only a parent and no path. I still need to look at how `FindElement` behaves without a path. It probably searches the hierarchy, so it could return a Button or ScrollRect on some descendant rather than the one on `mRoot` or `mMask`. The close logic depends on having the exact button: it is set non-interactable and given `OnBtnBack`, so that the list cannot be dismissed half drawn. If the lookup hits a different button, that gating breaks. Calling `GetComponent` directly on `mRoot` and `mMask` states the intent precisely and skips any search.

The risk is that `GetComponent` returns null if the prefab does not carry the component on those exact objects. The very next line, `btnClose.interactable = false`, would then throw. So I need to confirm that the prefab has a Button on the root and a ScrollRect on the mask. A test should open the popup and check that clicking the root stays disabled until the show finishes plus one second. It should then check that the click calls `OnBtnBack`, and that the list scrolls through `mScroll`.